Running the installer with /uninstall when there is no registry entry, for example from the Downloads folder, deletes the entire folder it runs from. That can take a user's unrelated files with it. The fallback folder should only be removed when the game is actually installed there.

The Uninstaller reads InstallLocation from the registry. When that lookup fails, it takes the directory of the executing assembly as the install folder. It then starts a hidden cmd that pings to wait briefly and runs rmdir /s /q on TRO_UNINSTALL_DIR. Anyone who downloads TRO_Installer.exe and runs /uninstall with no prior install has that whole folder wiped. I keep the fallback, because a portable copy that was never registered still needs cleaning up. The fallback only applies when new Installer(null, here, null).InstalledVersion() reports a game in that folder. Otherwise dir stays null, and Process.Start is skipped when dir is null. I need to check that InstalledVersion tolerates those null arguments. The silent message boxes and the return value of 0 stay as they are.

The existing test covers the registered case. I'll extend it: copy the exe into a temp "downloads" folder with nothing installed beside it, and run /uninstall /silent. It should exit 0, and after waiting longer than the delayed delete would take, the copied exe must still exist.